In RageBehaviour, the local variable holding the muzzle glow's center point is misspelled as "bindTranformMuzzlePoint". It should read correctly so the code is easier to search and read. This fits a wider cleanup of unclear local and field names across the behaviour scripts.

In RageBehaviour, the muzzle setup computes a normalized point from the body frame offsets, the body source frame size, the muzzle transform point and the body's TotalFrames. It then passes that point to muzzleGlow.SetCenterPoint. The local holding it is spelled "bindTranformMuzzlePoint", missing an "s". The typo does nothing at runtime, but someone searching for "Transform" won't find it. It also sits beside correctly spelled names like inMuzzleTransformPoint.

I'm renaming it to bindTransformMuzzlePoint. It is a method-local, so its only uses are the declaration and the SetCenterPoint call, and nothing outside can depend on the name. The arithmetic stays exactly as it is, and so does the order of SetCenterPoint, Initialize, the texture offset and the localPosition assignment. I'm doing the same kind of rename in a few other behaviours: prevOrtoSize becomes prevOrthoSize, skullTexture becomes skullFrame, and obj becomes flareObject. No new test is needed. A compile that succeeds, with behaviour unchanged, is the check that matters.